Several public helpers on SendingDataClass and KBSQLManage carry misspelled names, such as ChangeColorTodate, ChangLongDelayTime, SetKeyboardDefult and ReaderSwticthDPISetting. They make the code harder to search and read. They should be correctly spelled everywhere they are called, with no change in behaviour.

Here the light byte array is filled from the checkbox default colors. Each color's R, G and B goes through SendingDataClass.ChangeColorTodate into positions i*3+5, i*3+6 and i*3+7. The misspelling is only in the name. The helper returns the device byte for one color channel, so ChangeColorToData describes it and matches the other renames. These are the macro delay helper becoming ChangeLongDelayTime, SetKeyboardDefault, and ReaderSwitchDPISetting on KBSQLManage. I am renaming outright rather than keeping the old names as wrappers. The members are probably only used inside this project, and wrappers would leave the misspellings in the code.

The index math and the loop over colors stay exactly as they are. Every caller has to be updated in the same step. That includes the diy color screen that writes LightByte, the macro encoding paths, the main window, and the unit test that asserts ChangeLongDelayTime(1000) and (131074). Anything left on an old name will fail to build. Tests should still pin the same bytes, for example 1000 giving 0, 1, 0x01, 0xF4.